Closing one of the unit dialogs, for example Power management, only hides it. Under Mono this leaves the main window disabled when a modal dialog is closed, so the application stops responding to input. Closing these dialogs should properly end them and give control back to the main window.

Right now the Power management form's Close button calls Hide(), and its FormClosing handler cancels the close and hides instead. The point was to keep the same instance alive so it could be shown again. When the form is shown modally, though, a cancelled close plus Hide() does not end the modal loop cleanly under Mono, and the main window stays disabled. I'll have the Close button call Close() and drop the FormClosing handler that cancels. The instance is probably still held by its owner, so it can be shown again with its state intact. Shown already calls showStatus(), so the displayed status gets refreshed on each show.

The same pattern exists in the other unit dialogs (WIFI command, gain verification, fluxgate, WIFI password, GPS monitoring, ethernet setup). They need the same fix. GPS monitoring still has to stop monitoring when it closes. JoinWifiForm can still hide when it is shown non-modally. Tests should close the dialog through its "closeBT" button rather than calling form.Hide(), and should check that the dialog can be reopened and that the main window takes input again.